Tidy up the export view model before it is worked on further. It carries fully qualified System.IO calls where the short forms read the same, and a local in the upload-check loop that is never used. The clutter hides the real logic, and nothing should behave differently afterwards.

The export view model calls System.IO.Path.GetFileName when the user picks a file in the dialog, and System.IO.File.Exists when loading the history file. Elsewhere the file already uses StreamReader unqualified, so System.IO is probably imported and the short names resolve the same way. It is still worth checking that no other Path or File type is in scope that would shadow them. In the upload-check block, projectInfo is read from m_syncService.CurrentProject and then never used. Reading CurrentProject looks like a plain property read, but I still need to confirm it has no side effect before I drop the line.

This is part of a wider readability pass. The neighbouring view models get the same kind of change: better names and fewer temporaries that are assigned once and then copied. A behaviour-preserving cleanup needs no new test. The existing export and history-loading paths only need to keep compiling and passing.